When the app runs under Mono on Linux or macOS, loading photos into the file list fails. This happens when filling the list from a folder and when adding selected items. The paths are built by joining the folder and file name with a backslash. System.Drawing passes these strings to the native image library as they are, and that library does not treat "\" as a separator, so the Bitmap cannot be opened. Photos should load under Mono as they do on Windows, and Windows behaviour should stay the same.

In this part of FrmMain, several routines open images with New System.Drawing.Bitmap. Three of them loop over files(i) after a check on a four-character extension. The fourth builds path as TxtFilePath.Text & "\" & the selected item's text and opens every selected item without any extension check. These strings follow Windows conventions. Under Mono, the Bitmap constructor hands the string to the native library with no mapping, and there "\" is not a directory separator. The open fails, and the EXIF date reading that follows never runs.

I don't want to rewrite every place that concatenates paths, so I'll normalise the string only at the point where it enters System.Drawing. A small shared helper in MdlMain, IoPath, replaces "\" with System.IO.Path.DirectorySeparatorChar. On Windows that character is "\" itself, so the path comes back unchanged. I'll wrap each Bitmap constructor argument here in it. The strings kept for display and later use, such as xPath built from System.IO.Path.GetFileName(files(i)), stay as they are. Other forms call Bitmap and Image.Save with these paths too, including FrmDateSet, FrmFolderADD and the temp-file saves under EnvPath, so they need the same wrapping. The com.lowagie getInstance calls take a different route and probably need their own look.

Edge case: on Unix a file name could legitimately contain a backslash, and this helper would break it. That seems an acceptable trade-off for this app. A test should show two things. A backslash-joined path opens as a Bitmap under Mono. On Windows, IoPath returns its input unchanged.